AudioManager has no entry points for saving and loading strips (to prefs, files or string arrays), for MIDI export and import, or for PNG export. Code that uses these probably cannot build against it, which also keeps the strip model tests from compiling. The class needs these operations with fixed signatures. Until each area is built, calling one should fail loudly and show which area (files, MIDI, image) it belongs to.

Right now this part of AudioManager ends after the web-load path, which sets WasLoadedFromWeb and computes stripLength from getEndTimeRangeClamped(). It has no save or load members of its own. Other parts of the project probably call SaveStripToPrefs, LoadStripFromFile, SaveMIDI, importMidiFile, SavePNG, pngNote and the rest. I am adding the same kind of surface to TouchManager (saveData, StripIllegalCharacters) and to several small MonoBehaviours, so the whole project should compile together.

I will declare each method as virtual and make it throw NotImplementedException, tagged "[files]", "[midi]" or "[image]". I could return false or a default value instead, but that would hide a path that is not built yet behind a result that looks normal. A tagged exception makes it plain which area is unfinished. Keeping the methods virtual also lets a subclass or test double override them. One subtlety: the IEnumerator methods are ordinary methods, not iterators, so the throw happens as soon as the method is called, not on the first MoveNext. That fails earlier, which is fine. A test should check that the Strip tests compile and run without needing these methods. It could also check that calling one of them, for example SaveMIDI, throws with its tag.